When an error's code or details text contains curly braces, building the error's string representation can throw a format exception or garble the text. Error output should always show the code and details exactly as given, whatever characters they contain.

The string-building method appends the error code line and the error details line with builder.AppendFormat. Each argument is a single string that has already been formatted by AcpStringFormat with ErrorCode or ErrorDetails. AppendFormat then reads that finished string as a composite format string. So any literal brace in the code or details, such as JSON in the details or text like "{0}", is parsed a second time. That either throws a FormatException or drops characters. The output is already formatted, so the second pass does nothing useful.

The fix is to use plain builder.Append for both lines, keeping the same leading spaces (one before the code, two before the details) and the AppendLine after each. I don't want to escape the braces, because that just works around a pointless second format. Other files probably use the same AppendFormat-with-one-argument pattern and need a look. A test should build an error whose code and details contain "{" and "}" and check that ToString returns them unchanged without throwing. It should also check that an empty code and empty details are still left out.